When the player opens the quit prompt from the main menu, the remove-ad panel fades out. If they then choose "No" to stay in the game, the panel stays hidden. It should fade back in so the main menu looks the same as it did before the prompt opened.

Right now RemoveAdPanel subscribes FadeOutPanel to several events: the gallery button, MainMenuGuiManager.OnQuitTheGame, and the remove-ad button. Nothing on the quit path brings the panel back. OnQuitTheGame hides it, so declining the quit dialog leaves the menu without the remove-ad panel. The fix that fits the existing pattern is to subscribe FadeInPanel to QuitNoButtonControl.OnPressQuitNoButton in OnEnable and unsubscribe it in OnDisable. That matches how the other handlers are wired and avoids a stale delegate once the panel is disabled. I could have had the quit dialog call into the panel directly, but that would break the event-driven decoupling the other buttons already use.

QuitNoButtonControl and its static OnPressQuitNoButton event probably need to exist or be exposed, and they still need a look. FadeInPanel also needs checking: it should behave correctly if the panel is already visible or mid-fade. A test should open the quit prompt, press No, and confirm the panel fades back in. It should also confirm that disabling the panel removes the subscription.